When a sale is paid by card or through finance, the card or finance details should be written to TransCardPayment when the transaction is saved. They should come back into the cash tender or finance payment when it is loaded. Right now these checks test the account type against a separate payment-type enum rather than the main account-type values the rest of the application assigns. The data layer should use those same main values. Otherwise card and finance details, including multiple-payment cash and delivery sales, risk being missed on save or on reload.

The save routine decides which payment rows to write in TransCardPayment. With EnableMultiplePayment on, a cash sale with a card account type, or a delivery sale or school delivery with a card account type and a non-zero AdvanceAmount, sets blnMultiple. Otherwise a finance account type writes one row dated from TransactionDate, and a card account type writes one row dated from CashTender.ReconcileDate. The load routine clears CashTender. If the account type is card or finance, it selects CreditCardNumber, PaymentReference, ReconcileDate and InstallmentAmount and fills either CashTender or FinPayment.

All of these branches compare boMain.AccountType against EnumAccountType.Cardpayment and EnumAccountType.Financepayment. The account type on the business object probably holds the main account-type codes, so these comparisons may test against the wrong numbers or a type that no longer exists. In that case card and finance rows would be skipped on save or never read back. I'll switch every comparison to eAccTypeMain.Card and eAccTypeMain.Finance. A translation table between the two enums would only add another place to keep in sync, and if they differ the translation would have to be kept correct separately.

The branches also use TypeTransaction.CashSales, DeliverySales and DeliverySchool, so those names need to resolve to the real transaction numbers. I'm adding a small TypeTransaction enum in Inventory.BOL whose members copy their values from eTransTypes. CashSales maps to Sales, DeliverySales to DeliveryChellan, DeliverySchool to SalesOrder, and ReconcileAccounts to ReconcileSales. DeliveryNoteSales is also DeliveryChellan, so two names share one value. That is harmless for these equality checks, but no code can tell those two names apart.

The branch structure itself stays as it is. The multiple-payment path still requires a non-zero AdvanceAmount for delivery sales. Finance still dates its row from TransactionDate and card from ReconcileDate. Only the constants compared against change. I still need to search the project for other uses of EnumAccountType. Any screen or report that sets AccountType from that enum would now disagree with this data layer, and those callers should use eAccTypeMain too.

A test should save a cash sale with a card account type and then reload it. The card number, reference and reconcile date should come back in CashTender. It should do the same for a finance account type and check FinPayment. With multiple payment on, a delivery sale with a card account type and a non-zero advance should take the multiple path, and one with a zero advance should not. A non-card, non-finance account type should write no TransCardPayment row and leave CashTender cleared after load.